Deleting a single step from a change hierarchy, while keeping its children, has no test today. This path is reachable both from the hierarchy templates list and from the step's own edit page. We want it pinned down for both places. The deleted step's child should move up to the top level. The later step that waited on the deleted step's closure should no longer depend on anything. The other top-level steps should stay where they are. Otherwise a regression could quietly leave orphaned children or a dangling dependency.

Both WorkflowTemplates and EditWorkflowItem carry a non-public instance method, RemoveWorkflowItemKeepChildren. It takes the guid of the step to delete, the top-level list of workflow items and a third item argument. The intent of that third argument is unclear to me; the call passes the first top-level step. Nothing in this test file exercises that method yet. I am reaching it by reflection, so both classes need a parameterless constructor for Activator.CreateInstance. Someone should confirm the method name and signature still match in both.

The case I want is a step deleted alone that is neither first nor last among the top-level steps. "Install" sits between "Order" and "Hand over", has "Test" as its only child, and "Hand over" depends on it. After removal I expect "Test" to be appended to the end of the top-level list, not dropped into Install's old slot. So the order should be Order, Hand over, Test, which is the order the test asserts. I also check that Order gained no children, which catches a child being lifted into the wrong parent. Hand over's DependsUponWorkflowItemGuid should be reset to Guid.Empty rather than left pointing at a step that no longer exists.

Each step gets a real TemplateId from a fresh row in CHANGE_TEMPLATES with IS_WORKFLOW_TEMPLATE set. Names get a guid suffix so runs don't collide. The removal logic probably reads template data, so fake ids could fail for the wrong reason. Running the test as a Theory over both page types keeps the two entry points from drifting apart.